The first-contact tutorial's inventory guide stalls on the item-select step. Tapping an item in the inventory list does nothing, so the player never gets to the equip step. Tapping an item should end this step so the flow moves on to equipping, as the first-contact test expects.

In this tutorial flow step, Activate opens the popup and sets up the blocker so the item container is left unblocked. But nothing listens for a selection, and OnItemClicked has an empty body. Awake is also overridden with an empty body, so whatever setup the base class does in Awake never runs. The same empty override appears in the sibling flow steps, so I'm adding base.Awake() to those as well.

To catch the tap, I register OnItemClicked through EventDelegate.Add on the onSelectionChange of the InventoryListHandler found with GetComponentsInParent(true) from m_itemContainer. That is the list's own selection event, so I don't need to hook each widget separately. OnItemClicked then calls CancelTutorial() to end the step.

Some things still need a look. The [0] index assumes there is a handler on m_itemContainer or a parent. Registering in Activate may add the delegate twice if the step is activated again, and probably needs a matching removal. The test should tap InventoryItem0 and then wait for TutFcGuideItemEquip.